Tests need to aim a tower by dragging it toward a ground point without letting go. The shared level helper can only drag and release in one step, so tower tests keep their own copy of the mouse-positioning and drag code. Aiming without release should go through the shared helper too.

Right now Level.DragAndRelease does two things. It converts the world target to a viewport point with Camera.main, sets Input.mousePosition to that point scaled by Screen.width and Screen.height, and calls tower.OnDrag. Then it calls tower.OnEndDrag. The aiming helper in TowerTests sometimes has to stop before the release, so it repeats the viewport and mouse-position code itself and calls OnDrag and OnEndDrag directly. That puts the same screen-mapping logic in two places, and they can drift apart.

I'll split the drag step out into its own public Level.Drag and have DragAndRelease call it before OnEndDrag. That keeps both paths on one mapping. A release flag on DragAndRelease would also work, but it would make the name contradict itself. After that, TowerTests.Aim can pick Drag or DragAndRelease based on its release argument. The existing tower tests are the check: aiming without release must leave the drag unfinished, and aiming with release must behave exactly as before.